After an update, the app reads stored data in older layouts. Management data, field cards and the FenriNia backend's stored state have to be brought up to the current format at startup, before anything uses them. Otherwise the app can show wrong or missing data, or fail.

In this file, SetupAfterDataCenter calls the base setup and then looks up the FenriNiaBackend among DataCenter.Backends to attach CreateFenriniaPlanbuchungsUpdater. Nothing upgrades that backend's persisted state first. The Pflanzenbau app class upgrades management data and field cards in its own SetupAfterDataCenter, right after the base call. I'll do the same here and run a FenriNia backend migrator with its version persistence from ManagementBase.Migration. It goes after base.SetupAfterDataCenter() so the data center and backends exist, and before the updater is wired. I also need to check that the migrator is defined and that it tolerates a fresh install with no stored version.

The analytics call compares against SchlagSortierung.Options.Name. The setting's options are now named Option.ByName and ByNumber, as the map code already uses Option.ByNumber, so this comparison has to follow. A test should cover three things: the upgrade runs once and records its version, a second start is a no-op, and the "name" or "number" analytics value still matches the sort setting.